In the quote list screen, when a search goes through the non-price path, the grid keeps showing the old results. It should refresh to show the new quotes right away, as the price lookup search already does, without the user reopening or reloading the view.

Today the QuoteCollection setter only assigns the backing field _quoteCollection and raises no change notice. The search handler's else branch builds a new ObservableCollection from response.QuoteList and assigns it to the property. The price lookup branch instead fills the existing collection, so the grid's binding sees items added through the collection's own events. In the else branch the bound view still points at the old list object and never learns that the property now holds a different one.

I could clear and refill the existing collection as the price branch does, but that fires one event per item. It also leaves any other code that replaces the list just as broken. Raising NotifyChanged("QuoteCollection") in the setter fixes every replacement in one place. I keep the branch comment but drop the part that says no notice is given. I still want to check that the price lookup branch fills a non-null collection. A test should assign a new list through the else path and assert that PropertyChanged fires for "QuoteCollection".